The combat integration test is flaky and incomplete. The hook that records each comic panel's slide throws when more than one unit view in a panel has no HUD. The check that no exceptions were logged also runs before the second battle on the same trip, so errors raised there go unnoticed. The test should tolerate this panel state and should cover the whole scenario.

In the test, each ComicPanel's OnAnimationsStarted handler records a tuple of the panel, the unit, and the current attack count. The unit comes from concatenating AttackerViews and DefenderViews and calling Single(v => v.HUD == null). Single throws when more than one view matches. Since this runs inside an event handler, the throw probably either breaks the director's animation flow or shows up as an "Exception" line in the log. Either way the test fails for a reason unrelated to what it means to check. Using First keeps the intent, which is to pick the view without a HUD. It just stops demanding that exactly one exist. I only need some unit to attribute the slide to, so First is enough.

The log assertion currently sits right after the first battle's checks: level-ups, the spawn tile cleared, and the player on spawnTile. The second battle then runs to the Map scene, and anything it logs is never inspected. I'll move the check to the end, after second's spawn is confirmed gone, so it covers both battles. I'll also use Assert.DoesNotContain with a predicate, which reports the offending line instead of an empty-collection failure.